The "More" settings view interface still uses the name "Belrero" for the press vendor's job-input settings: its browse event, visibility flag and inbox directory. That vendor is Komori. The interface should say Komori so the code matches the product it integrates with and stays unambiguous.

In the More view interface, three members use the Belrero name: the BrowseBelreroJobInputDirectory event, the BelreroJobSettingsVisible setter and the BelreroInboxDirectory setter. They sit next to the parallel External members such as BrowseExternalJobInputDirectory and ExternalJobSettingsVisible. The wrong vendor name is the only problem. Signatures stay the same: the event is still a plain Action that carries no path, and both properties are still set-only. So I rename the members to Komori and change nothing else.

Because these are interface members, the view that implements them and the presenter that subscribes to the event and sets the properties both need the same rename, or the build breaks. Designer wiring for the related controls probably also carries the old name and needs a look. I also want to search for "Belrero" in strings, resources and settings keys. Changing a persisted key could lose stored values, so that needs care. A presenter test should confirm that raising BrowseKomoriJobInputDirectory writes the chosen path back into KomoriInboxDirectory.